Quick push currently treats items marked "never deploy" as "deploy once": it pushes them whenever they are missing in Sitecore. Items marked "deploy once" go through no existence check. "Never deploy" items should never be pushed, and "deploy once" items only when absent. Also, when the parent item is not found, the dialog closes but the quick push should stop as well.

Inside the Support.CallServiceWrapper callback, the ItemDeployment check compares against ItemDeploymentOptions.NeverDeploy and then sets loadItem to true only when client.ItemExists says the item is missing. That is the behaviour "deploy once" is meant to have. So "never deploy" items still get pushed into an empty database, and "deploy once" items fall through with loadItem left true and are overwritten on every push. I'll move the existence check to DeployOnce and add a NeverDeploy branch that sets loadItem to false outright. Other options keep the default of true, so always-deploy behaviour stays the same. A test should confirm that a NeverDeploy item is skipped whether or not it already exists, that a DeployOnce item loads only when ItemExists returns false, and that other options load unconditionally.

When parentNotFound is true, the dialog only dispatches Close() to the UI thread. Nothing stops the later push work. I'll set _abortQuickPush = true before closing. I still need to confirm that the later loop actually checks that flag.